When the guild battle screen opens, the battle's point list is stored in the shared application Variables under the generic key "pointList". Other screens could use or overwrite that key and corrupt the guild combat data. The list should be stored under a name that clearly belongs to guild battle.

OpenGuildBattleDelegate writes two values into FennoDexApplication.Instance.Variables before it pushes the Game.SwitchScene event for "GuildCombat". One is "DGuildBattle" and the other is "pointList". The point list has to be stored before the scene switch so the new scene can read it. Variables is a single shared dictionary, and other screens leave their state in it too. The rebirth screen, for example, uses "reBirthHero" and "smeltHeroList". A bare "pointList" does not say which feature owns it and could easily collide with another feature's key. Renaming it to "guildBattlePointList" makes the owner clear and matches how the other keys are named.

The renamed key is only useful if every reader changes with it. Whatever in the GuildCombat scene reads "pointList", probably a controller or Lua script, has to look up the new key. Otherwise the scene will find nothing. I still need to search all files, Lua included, for the old string. A test should open a guild battle, confirm the combat scene receives the same list under "guildBattlePointList", and check that the old key is no longer set.